Several game behaviours misbehave and have no test coverage. When a challenge completed before the round starts is shown, the start slide should mark it cleared. When a score beats the best, the HUD should show the plain best-score title and not the personal-best one. A screen shake begun while another is still running should leave the stage back at its resting position once both finish. These need regression tests so they stay fixed.

The game tests already cover starting a round with a chosen weapon and challenges, and an object reaching the ground ending the round. They never check how the start slide, HUD or screen shaker react to the states these fixes target. I will add assertions to the existing round-start test. It completes challenge 1 through ChallengeMgr.Inst.CompleteChallenges, then calls show on Control.gameStartSlide with the last game's challenges, and expects gQuestClear[0] to be active. It then pushes the score counter past GLOBAL.iBestScore and resets the HUD with that score. After that bestScoreTitle should be active and bestScorePBTitle inactive. The HUD check needs both the counter update and the reset, because the title state is probably decided across both calls.

For the shaker, the edge case is overlap. If a second shake starts before the first ends, it probably records the already displaced position as its origin, so the stage never returns home. The test records the stage's localPosition, then starts two 0.3-second shakes 0.02 seconds apart. After half a second it requires an exact match with the original position. I am placing this at the top of the ground-contact test, before any object falls, so it needs no extra setup and does not disturb the round-end check that follows.